Saving an absence record (Afastamento) reads the whole stored list of absences twice. It reads it once to compute the employee's next code and again inside the generic save. Each save should read the stored data only once. This avoids redundant work and keeps the code calculation and the actual save working on the same list.

Today, when Codigo is 0, Grava(ref Afastamento) calls LeTodos<Afastamento>() and loops over every absence to find the highest Codigo for that IdFuncionario. It then calls GravaObjeto(ref afastamento), which calls LeTodos<T>() again before assigning the Id and writing. That is two full reads for such a save. The other save methods for funcionário, departamento, centro de custo and the horários setup have the same pattern. I'm giving GravaObjeto an overload that takes the list the caller already holds. The old signature stays as a thin wrapper, so existing callers keep working.

I'm keeping the Codigo computation as it is. I only hoist the read into a local and pass that list on. The list only needs reading when Codigo is 0, but GravaObjeto always needs it, so reading it unconditionally up front costs nothing extra.

The overload's comment says the list ends up holding the object, so callers must not add it again. The horários setup needs its separate Add dropped for that reason. A test should check three things: a new absence gets the next code per employee, it gets an Id, and an existing absence keeps its code when updated.